Opening the SOAP notes page without a selected student crashes with a null reference, because the constructor reads the student's case id unconditionally. The page should open normally when no student is given, so it can be used outside a specific student's case.

The constructor builds the SoapNoteViewModel before it checks whether student is null, and it passes student.StudentCaseId straight into it. Further down there is already an "if (student != null)" block, so the code clearly expects a missing student. But the dereference happens earlier and throws first. The template modal view model takes only templates, callbacks and the note view model, so it is not affected.

The smallest fix is to pass the case id when a student exists and the type's default otherwise. I could move the construction inside the null check, but SoapNoteViewModel is needed no matter what, because templateModalViewModel depends on it. So I guard the one argument instead. The default id probably means "no case". Whether SoapNoteViewModel handles that cleanly, for example when filtering or creating notes, still needs a look. A test should construct the page with a null student and check that it does not throw. A second test should check that a real student's case id still reaches the view model.